The password check panel's text box is multiline, but pressing Enter inside it does not start a new line. Users who want to paste or type several passwords, one per line, have no easy way to do so. Enter in this box should insert a line break.

In the PasswordCheckPanel constructor, passwordBox is built as a multiline TextBox with a vertical scrollbar and is sized to fill the space down to HintLabel. The box looks like it is meant to take several lines. It does not set AcceptsReturn, though, and without that WinForms hands the Return key to the form. If the panel's host has an accept button, Enter probably goes there and triggers it, and no newline is inserted. The fix is to set AcceptsReturn = true in the object initializer, alongside Multiline. That is cleaner than handling KeyDown on the box and inserting "\r\n" by hand.

One edge case needs a look. If users currently submit the dialog with Enter, that shortcut will no longer work while the box has focus, so I should check how this panel is hosted. Pasting multiline text already works and stays the same. A test should check that pressing Enter in passwordBox adds a line break and does not close or submit the dialog.